Selecting an image in the gallery only updates the gallery manager's own notion of the current image. The container's selection stays stale, and nothing announces the change. The wanted outcome is that the file Open command opens the selected image in the editor and keeps it for the next start. To make that reliable, selecting an image must update the container's selection and notify listeners when a different image is chosen.

Right now SelectImage in GalleryManager only assigns CurrentSelectedModel. The current container's Storage.SelectedModel is never touched, so anything reading the container's selection sees an older image. No event fires either, so subscribers cannot tell that the selection moved. The loader reads CurrentSelectedModel to open the image in the editor and to store its Guid as the document to reopen. The selection therefore needs to be consistent everywhere and observable.

I compare the old and new model with Equals before assigning, so the event fires only on a real change, and re-selecting the same image stays quiet. When Storage exists, I set _currentContainer.Storage.SelectedModel to the same model. Both the container and Storage can be null, hence the null-conditional check. On a change I publish SelectedImageModelChanged through the event aggregator with SelectedImageChangedParameters carrying the model and the container. A null model also counts as a change if something was selected before. A test should check that the event is published once per distinct selection, not on repeats, and that the container's SelectedModel follows.